The core model of the configurator still builds against the old Grid, RightLogic and Sandbox libraries: command manager, space logic, OPC sync wrapper and the tariff calendar and display configuration data types. Those libraries are being replaced by the Valnevia services and data packages, so this part of the model no longer compiles against them. Move the core model onto the new packages. Remote link changes in the address space must still add and remove devices and logical channels as they do today. Creating tariff calendars and display configurations must keep working with the new data types.

Today the core model pulls in Grid.Commands, Grid.DataMiner, Grid.Interfaces.Commands, RightLogic, Sandbox.Multisandbox and VELRENIA.Model.Workspace. It holds an OpcSyncWrapper field and subscribes to _space.LinkCreated and _space.LinkRemoved, which deliver one link per event as LinkBaseCreatedEventArg or LinkBaseRemovedEventArg. AddTariffCalendar takes Grid.Model.Tariffs.TariffCalendar and AddConfigsDispaly takes Grid.Model.Display.ConfigDisplay. The model interface, the TariffCalendar object and the device code use those same types. With the old assemblies gone, none of this resolves.

Most of the work is mechanical. ICommandManager comes from Valnevia.Services.CommandManager, and the logic types come from Valnevia.Services.Space.Logic. The tariff and display data move to Valnevia.Data.Tariffs.TariffCalendar and Valnevia.Data.Display.ConfigDisplay. Those types appear in the public overloads, the private overloads that take nameFromData, and the new-object defaults, so they have to change in step with the interface. Otherwise the implementation and the interface signatures drift apart. The OPC sync wrapper has no counterpart in the new packages. I will type _opcSync as object for now rather than invent a replacement. Its remaining uses still need a look to confirm nothing calls members on it. Once the old namespaces are gone, the name Module can probably clash between VELRENIA.Model.DLMS and System.Reflection, which stays imported. I will add an alias that pins it to the DLMS type.

The real behavioural change is on the space. It now raises LinksCreated and LinksRemoved with a LinksEventArgs<ILinkBase> that carries a collection of links. One option is to rewrite OnRemoteLinkCreated and OnRemoteLinkRemoved around the batch. The other is to keep them as they are and add thin batch handlers that loop over e.Links and wrap each link in a LinkBaseCreatedEventArg or LinkBaseRemovedEventArg. I prefer the second. The per-link handlers already encode the rules: a link from a logical channel to an agent removes the device, and a link pointing to a logical channel removes the channel. They also do their own locking and raise their events after the locks are released. Keeping them untouched means those rules stay exactly as they are. Subscription in the start path and unsubscription in the stop path both have to switch to the new handlers. If they don't, the stop path would leave a dangling handler.

One detail inside the created handler also changes. The wait loop that polls the target's links up to 30 times has to check AllLinks, because Links is no longer the member on the new object. The semantics may differ slightly if AllLinks counts more kinds of links than Links did. I should confirm it still answers whether the agent has been populated.

There are edge cases in the batching. Links in a batch are handled in order, one after another. A batch with several new agents can hold the event thread for several rounds of that wait loop instead of one, because that loop runs on the event thread. An empty batch simply does nothing. A batch that mixes a channel link with its agent link goes through the same per-link checks as before, in the same order the space delivers them.

Tests should cover three things. A single LinksRemoved event with several agent links removes all the matching devices. A LinksCreated event with several links creates the matching objects. After stop, further batch events no longer reach the model. On the data side, a tariff calendar and a display configuration should be created both blank and from supplied Valnevia.Data objects, and the name rule should hold in both directions depending on nameFromData.